Image sizes given as WxH are mapped to the wrong aspect ratio. Moderately wide sizes such as 1360x1024 become 16:9 instead of 4:3, and moderately tall sizes such as 1024x1360 become 9:16 instead of 3:4. Each requested size should map to the nearest sensible aspect-ratio label, so generated images keep the intended shape.

The method parses the size with ParseWxH. It returns "1:1" for non-positive dimensions and otherwise buckets the ratio r = w/h. Today anything at or above 1.15 is "16:9", so 4:3 only covers 1.05 to just under 1.15. On the tall side, "3:4" covers only ratios above 0.87 up to 0.95, and anything lower is "9:16". A true 4:3 is about 1.33, and 1024x1360 is about 0.75. Both fall outside the 4:3 and 3:4 bands, so the thresholds are simply too tight.

I'll move the wide cutoff to 1.55 and the tall cutoff to 0.65. That sits roughly between 4:3 and 16:9 (about 1.78), and between 9:16 (about 0.56) and 3:4. 1792x1024 at 1.75 still maps to 16:9. The square band and the 1.05 cutoff stay as they are. I'll also update the worked-ratio comment so it matches the new bounds.

Tests should pin 1792x1024→16:9, 1360x1024→4:3, 1024x1360→3:4 and 1024x1792→9:16. They should also check the exact boundaries: r=1.55 gives 16:9, and r=0.65 gives 9:16 because that comparison is strict.